Renaming a theme changes only its in-memory name, so the theme's file on disk keeps the old name and the folder drifts out of sync with what users see. When a theme's name changes, the file should be renamed to match.

Right now the Name setter on Theme goes through SetValue and, when the value actually changes, calls OnDataModified(nameof(Name)). DataModified is a general event shared by every property change, and it also carries an optional TemplateSlide. Whatever owns the theme file could filter it by the string "Name", but that ties the file-renaming logic to a property name string and mixes it in with ordinary save traffic. I'd rather add a dedicated event that fires only after a rename, with just the Theme as its argument. The owner can subscribe to it, compute the new path from the theme's folder, and move the file.

I raise the event inside the SetValue callback, after OnDataModified, so it fires only on a real change and never when the name is set to the same value. Subscribers will see the new Name already set. The code that loads themes probably needs to subscribe, and to unsubscribe when a theme goes away. That code still needs a look, and so do collisions with existing file names. A test should check that setting Name to a new value raises Renamed once, after DataModified, and that setting the same value raises nothing.